On the SD2 machine, stepping never turns the first disc, even when the cascade reaches it, so the machine disagrees with the turn counts it reports for each step. Stepping also bumps the letter counter, which should only count typed letters. Stepping should move every disc as reported and leave the counter alone.

In SD2, rotateDiscs runs a cascade. Each slot turns, and if it lands on an active pin the cascade stops. The final link calls SlotSequence[0].rotateDisc(0), so the first disc is never actually moved. That disagrees with rotateInfo, which probably reports a turn of one for that slot whenever the cascade gets that far. The right fix is to turn it by 1 like the others. Adding a special case inside rotateInfo would only keep the bug in place. Separately, step calls incCounter in both Encryption and Decryption, and the window counts typed letters too, so each letter is probably counted twice. I'll drop incCounter from step and leave the counting to the window.

The test clears every pin on every slot so the cascade always runs to the end, which exercises the slot-0 link. It then steps 300 times and checks each disc's movement mod 26 against rotateInfo taken beforehand. Finally it asserts that Counter stays at 0.